Writing 256 or more coils through the ASCII client's SetCoils fails with "Server set fewer than the requested number of coils", even when the server correctly echoes the full quantity. Large coil writes should succeed whenever the echoed count matches the request.

In the coil-write path, after checking for an exception reply, the code takes the echoed quantity from dataStream[4] alone and compares it with nvals. The reply carries the quantity as a big-endian pair, high byte at index 3 and low byte at index 4, so any request of 256 or more is compared against only its low byte and throws the IOException. The fix is to rebuild the full 16-bit value as dataStream[3] * 256 + dataStream[4], held in an int so the comparison with nvals is not truncated. Counts under 256 behave the same because their high byte is zero.

In the test file I'll add a test whose fake peer echoes the first five bytes of the request as the reply. This mirrors a server that returns the address and quantity as received. The test calls SetCoils with 300 values and expects 300 back, a count whose high byte is non-zero, so it fails if only the low byte is read.